The test code keeps its own copy of the rule that expands a 16-bit short UUID into the full Bluetooth base UUID. That copy duplicates what BluetoothManager already does and could drift from it. The tests should build their expected UUIDs with the manager's own expansion, so there is one source of truth.

Today `Scene` has a public static `full` that prepends "0000" and appends "-0000-1000-8000-00805f9b34fb". `BluetoothManager` has a private instance `FullUUID` with exactly the same body. The fake units in `Scene` and the service map in `connectsOnlyWhenServiceOffersSubscribeCharacteristic` both use `Scene.full`. Because the manager compares against its own expansion, a change to one copy and not the other would make the tests disagree with the code they check, and the failure would be confusing.

I'll make `FullUUID` public static so it needs no instance and the tests can call it directly. I'll add `using static BluetoothManager;` in `Scene` and in `JobsTest` so calls read the same as inside the manager, then delete `full` and update every caller. Other test files may also call `Scene.full`, so they still need a look before it goes. Expected test outcomes don't change, and mixed case such as "FFE0" next to "ffe2" still goes through unchanged.